When the image editor example is given a file that does not decode as a picture, it still runs every step against an empty editor and prints misleading output. It should instead report clearly that the file is not a usable image and exit with a failure code.

Right now the example builds an SfImageEditor from args[0], hooks ImageLoaded only to print the pixel size, calls Program.Show, and then goes straight into step 1, printing the layout and working through the later steps. If the file is not an image, the editor shows nothing and ImageLoaded never fires. Nothing notices, so every step after that runs against no picture, and the output looks like a real result when it is actually nonsense.

I can record in a local flag whether ImageLoaded fired, set inside the handler. After Program.Show returns I check it, print a message naming the file, and return 1 before step 1. I could test Image(editor) for null instead, but the event is the editor's own signal that loading finished. This probably relies on Show pumping the load synchronously, which still needs a look. A test should feed a non-image file and expect exit code 1 with no step output after the message.